Merging containers for customs declaration fails, or leaves containers out, when a container was packed from more than one wave pick task. In that case the container's SCONTAINER_UDF1 holds several task ids joined by commas. Today the whole string is treated as one task id. It then matches no task, and the call either errors out or silently drops that container from every wave group. Each task id listed on the container needs to be recognised, so that such containers find their tasks and land in the right merged box per wave.

Right now the code builds udf1list from each container's SCONTAINER_UDF1 exactly as stored. It queries wave_pick_task for rows whose TASK_ID is in that list. If there are none, it bails out. It then groups tasks by WAVE_ID and picks the containers whose UDF1 equals one of the group's TASK_IDs. That works only when UDF1 holds a single id. With a comma-joined value like "T1,T2", nothing matches in either place, so the container never joins any group and may trigger the "no match" failure.

The fix is to split UDF1 on commas in both places, not just one. The lookup list becomes the flattened set of individual ids. The grouping test becomes "any of this container's ids is among this wave's task ids". I'll guard null UDF1 with an empty string, so a missing value splits to a single empty id, matches nothing, and doesn't throw. I'm not trimming whitespace, which assumes the ids are joined without spaces. That's worth confirming where UDF1 gets written.

One consequence I accept: a container whose ids span two waves will now be added to both waves' lists. I should check whether downstream merging tolerates the same container appearing twice. Tests should cover a single-id container, which must behave as before; a multi-id container within one wave; a null UDF1; and a container whose ids belong to different waves.